The hit-handling code in ArrowEffect is hard to read. Every branch that spawns an impact effect (terrain, tree trunk, stone, crystal, boxes, AI hits, chests, and others) stores the spawned object in a local named `O`. The leaf case uses `L`. A capital O is easily mistaken for a zero, and neither name says what the object is. Please give these locals clear, descriptive names so the file is easier to scan and maintain. Behaviour must not change: the same effects spawn at the same points, get the same parents, and are destroyed after the same delays.

Today each tag case in the hit handler follows the same pattern. It instantiates a prefab at `hit.point` with `Quaternion.identity`, casts the result to `GameObject`, and keeps it in a local called `O`. In most branches it then parents that local under `recyclebin.transform` and schedules `Destroy(O, 2)`. In most bomb branches (`bulletId == 1`) it calls `Destroy(O, 1.8f)` and skips the parenting. The "Leaf" case does the same thing but names its local `L`. The logic is fine. The problem is purely the name. `O` looks like the digit zero in many fonts, and in a file full of `bulletId == 0` checks that matters. It also tells a reader nothing about what the object is.

The fix is a rename and nothing else. I'll call the spawned object `effect` everywhere, since every one of these instances is a visual impact effect (ice, terrain, bole, stone, crystal, the bomb object, `BulletsMode[0]`). For the "Leaf" case I'll use `leaf`, which matches `LeafEffect` and reads naturally next to the existing comment about leaves. I also considered pulling the repeated instantiate, parent and destroy sequence into a helper, because the code clearly invites it. I'm holding back on purpose. The branches differ in small ways: the bomb branches skip parenting and use a different lifetime, one bomb branch uses `BulletsMode[0]` with parenting, and some branches also destroy the arrow itself. Folding all of that into a helper is a behavioural refactor that deserves its own review. A rename can be checked by eye.

Scoping needs care. Each `O` is declared inside its own braced if/else block, so reusing `effect` in every block is legal C#, just as reusing `O` was. The leaf local, though, is declared directly in the switch section without braces. In C# all switch sections share one declaration space, so `leaf` must not collide with any other local declared at section level in the same switch. I still need to check the rest of the method for any existing local or field called `effect` or `leaf`. A local named `effect` would shadow a field, and a second declaration in an enclosing scope would not compile.

The two AI-hit branches deserve a careful read. There the effect is created inside `if (...TakeDamage(...))`, and in the second branch `m_arrow.Rebound(hit.point)` comes right after it. The rename has to leave that call and its position inside the if untouched. The same holds for the `Destroy(gameObject)` calls that follow the effect in the stone, crystal and box branches. The comment about bomb and ice arrows vanishing on stone stays where it is.

Nothing outside this file should be affected. These are locals, so no inspector-serialized fields, prefabs or other scripts refer to them. The prefab fields themselves (`IceGroundEffect`, `Boom_Obj`, `TerrainEffect` and the rest) keep their names, which keeps scene and prefab bindings intact.

For verification, the important property is that nothing observable changes. A play-mode check that fires each arrow type (`bulletId` 0, 1 and 3, plus the default) at each surface tag should confirm four things. The same effect prefab appears at the hit point. It sits under `recyclebin` in exactly the cases it did before. It is gone after 2 seconds, or 1.8 for `Boom_Obj` bombs. The arrow is destroyed immediately only in the same branches as before. Beyond that, a clean compile is the main check, since any scope collision would show up as an error.